When the gallery command runner reports that it has already processed the command, the wizard still goes on to start its own run. It should end there instead. Also, the name `Window` is ambiguous here and needs to resolve to the WPF window.

Right now RunStarted creates the project name storage and asks CreateCommandRunner() to run the command with the replacements. It returns early only when the result is GalleryCommandResult.Stop. For any other result, including Processed, it calls OnRunStarted. So a command the runner has already handled gets the wizard's normal run on top of it. I want Processed to be the result that returns early. I also need to check whether the comment above the check, which says Stop ends the run, still describes what each result means. I'll also confirm how Stop and Continue should flow afterwards, and that the comment about clearing the data model cache after a Continue run still holds.

This file imports both EnvDTE and System.Windows, and both of them declare a Window type, so a bare Window reference is probably ambiguous. A using alias to System.Windows.Window settles it in one place, so I don't have to qualify each use. A test should check that a runner returning Processed skips OnRunStarted, and that Continue still reaches it.